In the rename handling for communication devices and their addresses, the local variable holding the pre-rename display name is called `id`. It is not an identifier at all; it is the old display name used as the lookup key for the heartbeat binding. The misleading name makes this code easy to misread and could lead someone to pass the wrong value later. The variable should be named for what it holds, with no change in behaviour.

In both rename branches, the device one and the address one, the code saves a display name into a local called `id` before changing `Name`. For the device it reads `device.DisplayNameA`, and for the address it reads `address.DisplayName`. It then raises `OnPropertyChanged("DisplayName")` and passes the saved value as the first argument to `CommunicationDeviceMgr.Instance.UpdataHeartBind`. The new display name goes in as a later argument. A comment already says the value is captured before renaming because the heartbeat binding is looked up by this old key. The name `id` works against that comment, since the method also deals with real identifiers such as `nNodeID`, and a reader could think a node ID is intended.

I will rename the local to `oldDisplayName` in both branches and update both `UpdataHeartBind` calls. Nothing else changes: the captured values, the point where they are captured, and the order of calls all stay the same. I am not reworking `UpdataHeartBind` or its oddly spelled name, because that reaches beyond this method. Nothing else needs changing, since both variables are local to their own blocks and are not used elsewhere. No test should see a difference. A quick check that renaming a device or an address still updates its heartbeat binding under the new name is enough to confirm nothing broke.